In the spectrum evaluation loop, the local holding the description adapted to each spectrum is called `d2`. That name tells a reader nothing. Give it a descriptive name so the loop is easier to follow and maintain, with no change in behaviour.

In this loop, each spectrum result `sr` gets its own description, built by `spd.CreateDescriptionAdaptedToSpectrum(sr.Value)`. That description is evaluated with `ToleranceLevel.FullTolerance`. The result overwrites `sr.Error` unless the error is already `ToleranceLevel.Invalid`, and the description is then stored in `sr.EvaluationData`. The local that holds the description is named `d2`. Nothing explains the "2" or what the "d" stands for, so a reader has to go back to its assignment to learn that it is the adapted description rather than `spd` itself. The comment above the code already says the description is "first adapted to this spectrum", so `adaptedDescription` follows that wording.

This is a pure rename of a method-local variable. The evaluation call, the invalid-level guard and the assignment to `EvaluationData` stay exactly as they are. The name is only used inside this block, so no other code needs to change. Existing tests of this evaluation path should keep passing without edits, and no new test is needed.